The acquisition module tests only confirm that the "SimHappy" and "SimError" simulation domains resolve the expected controller class by name. Nothing checks that either simulated controller behaves as advertised when an experiment is actually submitted. Tests should run a small two-injection experiment through each simulation and assert the exact sequence of acquisition events. The happy path should run to sequence completion. The error simulation should fail on the first injection. This guards the simulators that other work relies on against silent regressions in event order or content.

Today `SimulationDomain` builds an Autofac container, resolves the controller and returns its type name. The `ModuleTests` fact only compares those names. That proves the wiring picks `SimHappyAcquisitionController` or `SimErrorAcquisitionController`, but it says nothing about what they emit. The controller already exposes an `EventStream` and a `Submit` method that takes an id, an experiment and an out parameter. The natural thing to exercise is a real submission and the resulting event order.

I want one helper on the domain that does the shared work. It builds a two-injection experiment with `Experiment.With("m1", "m2")`, subscribes a `Recorder` of `AcqEventArgs` to the stream, asserts that `Submit` returns true, and then waits until an event with a given name arrives, or the timeout runs out. It then flattens what was recorded into strings. For injection events, meaning `AcqInjectionEventArgs`, I append the injection's index, found by matching `InjectionId` against the experiment's injections. That makes "which injection failed" checkable without comparing GUIDs. I pass the terminating event name and timeout in, rather than having each test hand-roll subscription and waiting, because the two simulators end on different events and probably take different times. I give the error path a longer timeout.

The happy test should pin the full ordered list: start, acquire and complete twice, then sequence complete. The error test should pin start, acquire, then `SampleError:0`, which fixes both the order and that the first injection is blamed. If the stream emits anything extra before the last event, the exact-array comparison catches it. I still need to check that `Recorder.WaitFor` snapshots items consistently once it returns.